The driver tests for unknown tokens each repeat the same setup: count serial sends, connect to a nonexistent port, capture the console, and assert that nothing went out. Put that check in one shared place so every driver test reads the same way and gets shorter. Make drivers that send a looked-up command plus a suffix, or that act only on a known token, use the common send-or-report path.

The Eltarel and Galbeza tests both set TheSerialTXDelegate to count sends, call CreateConnection(0, "NonSuch"), open a ConsoleCapture, make the calls, assert that zero were sent, and check the console text. I want to move that into a static helper on Host. It takes the driver and an Action, asserts that nothing was sent, and returns the captured text. The tests then check for the quoted tokens against that string outside the capture. The helper's parameter type is Rebrand.DrasalioDriver, so both drivers probably need to derive from it. I still need to confirm that.

In the drivers themselves, SetBezel copies the table-lookup-or-debug-line logic only to append " +" or " -". SetOutputMode calls SendFrom and then looks up ContainsKey a second time. Giving SendFrom an optional suffix and a bool return removes both of those. Both tests still assert that the unknown token appears in quotes in the output and that nothing was sent.